On a first lobby visit, the intro slideshow's scene setup is too bare for it to actually play. The caption has no label to type into, there are no picture slots, and the skip button is not wired to the slideshow. The intro should step through its captions and pictures, fading between them. Its skip button should close it and mark the intro as seen.

Today the lobby scene builder only adds a TweenAlpha to each PianTouMgr's Spr_Step. The caption object, CS_TypewriterEffect, has no UILabel, so the typewriter has nothing to write into. Atl_Step and Str_UiSpriteName are probably empty, so the slideshow cannot advance past its first step. OB_Btn_Jump carries no button message either, so a real click never reaches Btn_Jump. The existing test dodges this by calling SendMessage directly. I want the test to click "m_PianTouMgr/OB_Btn_Jump" instead. It should also wait for Spr_Step's alpha to fall to 0 and then rise back to 1, which proves the slideshow moves on to the next picture and caption.

I'll add a UILabel to the caption object and give the manager three picture slots with blank sprite names; the art doesn't matter for the behaviour. I'll wire the skip button with UIButtonMessage through the existing Message helper, targeting Btn_Jump. The bg, picture, caption, skip button and arrow objects start inactive, so they stay hidden until the manager shows them. Whether the manager really activates bg on a first visit still needs a look. The test asserts bg is active right after entering the lobby and inactive after the skip.